On the main panel, tapping the left or right arrow next to the character carousel does not reliably move to the previous or next character. The arrow taps should behave exactly like pressing left or right with the keys. After the player swipes the carousel to a different character, the arrows should continue from that character, not from an old position.

Right now both arrow sprites send their clicks to the generic OnButtonClick. Meanwhile OnLeftArrowClick and OnRightArrowClick exist but are empty. The key-driven path already handles arrow navigation: it sets iCurrentFocusId and then goes through OnConfirmKeyClick. The least risky fix is to point the two listeners at the dedicated handlers. Each handler sets iCurrentFocusId to BTN_LEFTARROW or BTN_RIGHTARROW and calls OnConfirmKeyClick. That way taps and key presses share one path, and I don't write a second copy of the wrap-around and scrolling logic inside OnButtonClick. One side effect is that a tap also moves the focus highlight onto that arrow, which I think is acceptable.

The second problem is that OnCharacterCenter updates the character through UpdateCharacterID but never updates icurrentPosid. The arrow logic probably steps from icurrentPosid, so after a swipe it would jump relative to a stale index. I'll resync it with Array.IndexOf(characterids, GameState.iCurrentCharacter). If the current character is not in characterids, IndexOf returns -1, and I need to check how the arrow code handles that value. A test should cover three cases: one tap moves exactly one character each way, a tap at either end behaves the same as the key, and a swipe followed by an arrow tap continues from the swiped-to character.